The upload path for physical documents still checks the container type under an old enum member name, while the rest of the client layer now uses the renamed members such as ContainerDocument. The guard needs to compare against the current name so the code compiles again and document uploads keep working.

TransferPhysicalDocumentToServer rejects any binding whose container type is not JalrotorContainerType.MtoDocument and throws "Wrong Container Type". The enum members have been renamed with Container/ContainerItem/EntityObject prefixes. Other places now compare against ContainerDocument: the document-link extension, the binding objects, the change-detection utilities and the documents footer model. This guard should use the same member so that all document checks agree. MtoDocument is an unclear name, and it probably no longer exists. I map it to ContainerDocument because that is the member every other document check uses now.

The other guards stay as they are: file existence, the null container check and the public key check, with the same messages. A test should pin down two things. A binding whose container is of type ContainerDocument and has an existing local file and a public key passes this guard. A container of any other type still throws "Wrong Container Type". I should also search the project for any remaining references to the old member names.